The Bloxels 2 capture component can only be started with a bare call that opens the camera. Nothing outside it learns when the user confirms a capture. Callers also cannot pass a parent container, a callback that runs once the camera is going, or the capture station handler that an educator's share should go to. Screens that host Bloxels 2 capture need all three, the same way they drive other capture modes. The component should take a listener that is notified on capture confirmation and expose the station handler it was shown with, while the existing parameterless show keeps working.

Today `Show()` resets `_boardFound` and `_boardFindingPaused`, creates a `WebCamTexture` and plays it, and that is all. Awake wires up the board finder and the classifier, and OnDestroy stops the camera and clears the singleton. The dismiss path stops the camera and fires `CaptureEvent.CaptureDismiss` through `UnityCaptureEventManager`. Nothing in the class listens for `CaptureEvent.CaptureConfirm`, so a host screen has no way to hear that the user accepted a capture. It also has nowhere to hand in the capture station handler that later sharing code needs.

The other capture modes probably already speak through `ICaptureModeListener` and `IHandleCaptureStation` from the EditorTools namespace, so I want this component to fit that shape. I'll add an `Init(listener)` that stores the listener. I'll also add an overload `Show(RectTransform parent, Action onShown, IHandleCaptureStation captureStation)` that remembers the station, starts the camera as before, and then invokes `onShown`. The old `Show()` forwards with nulls, so current callers keep the same behaviour. The parent is accepted but not used yet. The camera display doesn't parent anything here, and I'd rather match the common signature than invent layout logic. A read-only `CaptureStation` property exposes the stored handler.

For confirmation I subscribe to `CaptureConfirm` in Awake and unsubscribe in OnDestroy, so the subscription lives exactly as long as the component. The handler calls `_captureModeListener?.OnCaptureComplete()`. I considered subscribing in Show and unsubscribing in StopCamera. That would risk double subscription when Show is called repeatedly, so lifetime-scoped is simpler. Edge cases: a confirm before `Init` must not throw, which the null-conditional covers. A null `onShown` is likewise skipped. One thing still needs a look: `UnityCaptureEventManager.instance` is touched in Awake, so it has to exist before this component wakes, and in OnDestroy it may already be gone during scene teardown.

Tests should pin down four things. Firing `CaptureConfirm` after `Init` calls `OnCaptureComplete` once. Firing it without a listener doesn't throw. `onShown` runs after the camera is started. `CaptureStation` returns what was passed, and plain `Show()` leaves it null. Callers that want the new behaviour need updating to call `Init` and the overload.